When a map marking detail view opens or shows a different record, the record is flagged as modified even though the user has changed nothing. This presumably prompts needless save or discard decisions and makes it look as if unsaved edits exist. Only real user edits of the map should mark the record as changed.

ShowMapData sets the controller data under Controller.Lock(), then calls Controller.Fit() and RequestUpdate(). The geo editor reports the fit (and perhaps the data load) through its Changed event, and Controller_Changed unconditionally calls _viewModel?.Touch(). So merely displaying a scene makes the view model dirty. I can't stop the controller raising the event, and unsubscribing and resubscribing around the call is clumsier and risks leaving the handler detached. A simple reentrancy flag, _showing, set for the duration of the show and cleared in a finally, lets Controller_Changed skip Touch while it is set.

This assumes Changed fires synchronously inside the locked block. If the lock defers notifications until it is disposed, the event still falls inside the try, so the flag still covers it. An event raised later, for example from RequestUpdate on a later render pass, would slip through, and I should check that. ShowProperties runs after the flag is cleared, which is fine. A test should load map data into the view and assert the view model is not touched, then simulate an edit and assert it is.